Discovery cannot find printers whose SNMP v3 setup uses 3DES or AES-256 privacy. An SNMP entry set to one of these levels still builds plain DES or 128-bit AES encryption, so a printer that accepts only the stronger cipher never answers and is left out of the results. AES-192 entries have the same problem. Each privacy level a user chooses should be the cipher actually used on the wire, so that printers configured for 3DES, AES-192 or AES-256 are discovered like any other.

When the privacy provider is built for an SNMP v3 entry, `snmpEntry.AuthenticationLevel` is checked in two groups. `Privacy_AES`, `Privacy_AES192` and `Privacy_AES256` all produce an `AESPrivacyProvider`, and `Privacy_DES` and `Privacy_3DES` both produce a `DESPrivacyProvider`. The comment above the checks says this on purpose. An agent set to AES-256 or 3DES cannot decrypt those requests, so it stays silent and discovery treats the address as empty. Nothing fails visibly. The printer just never shows up.

The fix is to give each level its own branch: `Privacy_AES` keeps `AESPrivacyProvider`, `Privacy_DES` keeps `DESPrivacyProvider`, and the other three get `AES192PrivacyProvider`, `AES256PrivacyProvider` and `TripleDESPrivacyProvider`. All are built the same way, from the privacy password and the authentication provider. The SNMP library probably has these provider types. I still want to check that their constructors take the same arguments and that the AES-256 key localisation matches what the test agents expect. I could have kept the grouped conditions and switched on key size inside a single provider, but separate branches are clearer. The misleading comment goes away with the old grouping.

The regression test needs two v3 entries: one with SHA1 authentication and 3DES privacy, one with MD5 authentication and AES-256 privacy. I clear the broadcast and unicast ranges and add two unicast ranges whose first and last addresses are the same, 127.0.18.2 and 127.0.18.3. The test asserts that `DoDiscovery` succeeds inside a two-minute cancellation limit and that both addresses are among the stored ones. Using one-address ranges also checks that such ranges are searched and that the run finishes. Replacing the stored SNMP entries affects other tests, so the `finally` block restores the configuration with `DownloadConfiguration`.